In the scene the test host builds, the items the cart should pick up and the boss are sized wrongly. Items end up far too small in the world for the cart to collect them, so item and shooting behaviour in Main cannot be exercised as in the real game.

Today `Item` builds each item prefab with a 0.5 sphere collider. At runtime ItemScript scales the item down to 0.02 or 0.025, which is the model's size, so the collider shrinks to about 0.01 in the world. The cart would almost never touch that, so pickup tests for loot and item guns cannot pass. I could change ItemScript's scaling, but that is game code; the host prefab should instead hold the collider in model units the way the real asset does. A radius of 12 gives 0.3 after the 0.025 scale and 0.24 after 0.02. That fits "about 0.3", and I'll note the reason in a comment above `Item`.

The boss box gets a depth of 2 instead of 1, probably so its footprint matches what the boss stage expects for hits. I still need to check where the boss is hit and how its bullets spawn. Tests should show that the cart driving over an item collects it, and that shots reliably hit the boss.